When a new legislative body is added to a configuration file and given explicit legal act types, those act types need to survive saving and reading back. Today nothing guarantees that. The outcome should be covered by a regression test so that a body's chosen act types are never silently lost on save.

The configuration tests already start from sample files such as "VELVENEX.Data.conf". They cover guessing an act type from the body name through GetDefaultLegalActType. I see nothing that checks a brand-new body's explicit LegalActTypes after it goes through SetLegislativeBodyData and back out of GetLegislativeBodyData. If the writer drops the list, or the reader falls back to the guessed default, the loss would go unnoticed.

I'll add one focused test. It starts from the existing sample file and saves a body named "Wójt Gminy" / "Wójta Gminy" with LocalGovernmentExecutive. It then asserts that the single body read back has exactly that one act type. The Polish characters also exercise encoding on the way through. I use Single() on both the bodies and the act types, so stray duplicates or extra entries fail the test too. This assumes the sample starts with no bodies, which I still need to confirm. LocalGovernmentExecutive is probably also what the name would guess, so a test with a type that differs from the guess would catch a fallback more sharply. The test should fail if the save or load path needs fixing, and that would have to be corrected in the same change.